When a Word tag is marked read-only in the tag settings dialog, the saved grid key still follows whatever direction was selected before saving, not the forced read direction. Saving should record the grid that matches the read-only direction. Closed modal dialogs should also release their resources.

In the btnSave handler, the grid key is computed first. It checks whether cbDir.SelectedIndex is 1 to decide isRead. Only after that, near the end, does the handler force cbDir.SelectedIndex to 0 when chkReadOnly is checked. So a read-only Word that had the other direction selected saves a grid key built from the stale direction, while the direction itself is then flipped. The fix is to move the read-only coercion to the very top of the click handler, so the grid choice and everything after it sees the forced direction. Setting SelectedIndex probably refills the address list through its change handler, so I should confirm the selected address is still valid afterwards. The sibling dialog needs the same reordering.

Separately, the non-code-block path shows the form modally and never disposes it. ShowDialog does not dispose on close, so I dispose it right after it returns. The modeless Show path I leave alone. A test should save a read-only Word that had direction index 1 selected. It should check that both the direction and the grid key match index 0.